The seller home-page overview card always shows the same four figures for views, clicks, sales and revenue, whatever the seller's real activity is. They are fixed numbers, so the card can disagree with the seller dashboard it links to. The card should show the dashboard's own headline figures, taken from the same source, so that a seller sees identical totals in both places and can trust the card.

At present MarketplaceOverviewWidget's loading method assigns literal values to totalViews, totalClicks, totalSales and totalRevenue inside a try block. A trailing `await Task.CompletedTask` exists only so the method can be async, and a comment says the first render already shows the metrics because nothing real is awaited. Those constants are the whole problem. The dashboard page probably fetches its totals from "/api/marketplace/dashboard" on the "CommerceServer" client. The widget should make the same call and deserialise into the page's nested MarketplaceDashboard.MarketplaceDashboardDto. Reusing that type rather than declaring a second DTO keeps the two views in step if fields are added. That means injecting IHttpClientFactory and importing the Pages namespace.

Once the call really awaits, the stale comment and the dummy await go away. The first render now shows the loading state, so the existing isLoading flag and the finally block that clears it start to matter. If the response deserialises to null, I keep the fields at their defaults rather than throwing. The existing catch still logs failures. A bUnit test should render the widget against the test store and use WaitForAssertion to check that the four .widget-metric texts match the dashboard's figures: Views1,476, Clicks278, Sales52 and Revenue£460. That pins both the live source and the formatting.